On the search panel, the "not this source" checkbox shows up in the wrong place. It should sit on the same row as "only this source", lined up under the condition fields, so the source options read as one group.

The designer adds checkBoxConditionSourceNotThis to tableLayoutSearch at column 2, row 6. The table declares ColumnCount = 2, with a fixed 250-pixel column and a percent column, so column 2 does not exist. The layout probably places the control somewhere else, so it drifts away from checkBoxConditionSourceOnly instead of standing beside it. The fix is to put it in column 1 of the same row. That is the column textBoxConditionNameContains uses, so the checkbox lines up with the condition inputs. I prefer this to adding a third column, which would change the width split for every row in the table.

In the existing source-search test I check two things. The "not this source" checkbox has the same Top as the "only this source" checkbox, which pins them to one row. Its Left equals the Left of textBoxConditionNameContains, which pins it to column 1. Comparing positions against neighbouring controls keeps the test from depending on exact pixel values.